The baud-rate combo box and the radio-type lookup rely on hard-coded counts (8 baud rates, 9 radios) that are separate from the arrays they walk. Adding or removing an entry in those tables should not silently skip entries or index past the end.

Right now the baud-rate setup loop runs for i below 8 and reads baudRates[i]. The radio lookup sets a byte no_radios to 9 and then sets it to 9 again just before the loop that compares fw_teltarex_radio_type[j] with fw_radio_type. The comments say baudrate.SelectedIndex is used directly as an index into baudRates, and that teltarex_radio_type and radio form one parallel pair and fw_teltarex_radio_type and fw_radio form another. If any table changes size, the literals drift. A shorter table throws an index exception. A longer one leaves entries out of the combo box or never matches them.

I'll bound the baud loop by baudRates.Length and set no_radios from radio.Length as an int, dropping the redundant reassignment to 9. radio is the natural source because it names the radios. This still assumes the paired arrays keep equal lengths, and whether that also holds for fw_teltarex_radio_type needs a check.

The loop counter j is still a byte, so it only works for up to 255 radios. The comment's "nine entries" wording may need updating too. A test should confirm that every baud rate appears in the combo box with 115200 preselected and that SelectedIndex maps back to the right rate.